Fix the S7F1 process program load inquiry answer. Today the PPGNT code in S7F2 is inverted: a PPID the equipment already holds gets "OK to send", while an unknown PPID gets "already have". The host needs correct grants to decide whether to send a recipe.

The recipe test pins the current behaviour. S7F1 for "NEW1" answers 0, and for "NONE" it answers 1. A 65-character PPID answers 3. At this point in the test "NEW1" is probably already registered in RecipeManager, and "NONE" is not: the later S7F17 delete of those two answers 4. Under SEMI E5, PPGNT 0 means OK and 1 means already have. So the handler probably tests recipe existence the wrong way round, or swaps the two codes.

I will correct the grant logic in the S7F1 handler. I will not touch the length check, since the test already expects the over-long PPID to answer 3. The test should pin the corrected behaviour: an existing PPID answers 1, an unknown PPID answers 0, and the over-long PPID answers 3. The S7F17 expectation of 4 stays. I still need to check that nothing else reads these grant values with the old meaning, for example any GUI or log text tied to each code.